In the Waiter class, the code that picks a dining set to serve stores that set in locals named bestTrash, avgTrash and poorTrash. The names look like leftovers from trash-handling logic. They point a reader toward cleaning work when the waiter is really choosing a best, average or poor dining set to serve. Rename them so each name says what it holds. Behaviour must not change at all.

Right now each branch of the switch in Waiter handles one tier of dining set: best, avg or poor. It returns when that tier's array is empty. Otherwise it picks a random element with Random.Range, takes its Serving component, and calls m_q.AddFirst if the set is not already being served and is waiting. The logic is correct. The trouble is the local names. bestTrash, avgTrash and poorTrash hold Serving components on dining sets, not trash, which matters in a project that probably also has real trash handling. I rename them bestSet, avgSet and poorSet. That matches the arrays they come from and says they are sets.

Each local lives inside its own case, so the rename touches only the declaration, the IsServing/IsWaiting check and the AddFirst call in each branch. The existing comment about AddFirst matching AddLast on an empty queue still holds and stays. Nothing outside these cases refers to the old names, so no other code has to change. I am not touching the selection logic, the empty-array early return, or the choice of AddFirst over AddLast. A rename is the whole point. No new test is needed. Existing behaviour for queueing a waiting, unserved set from each tier should stay the same, and a successful compile is the main check.